The WorryAR card has no test of its own sound and story flow. In that flow, the first tap starts the building work, the second tap brings the cars, and tumeimei gets angry. The card should then reset and ask for a replay. Nothing checks today that this plays in the right order with the right timing. A regression would slip through, so add a test in the existing style for this card.

The suite already covers other cards with one shared pattern. Each test builds the host UI with HostScene.Build, attaches the card component, and wires its serialized fields with HostScene helpers and the local Actor helper. CardKit.Fill supplies the rest. The test then drives time with Engine.Run and CardKit.RunUntil and checks the clips through Hears. WorryAR has no such test. I mean to copy the pattern rather than write a new harness, so that it stays consistent with the ReGame(true) and againClip checks the earlier test already uses.

The card needs two tappable click positions, one at -2 and one at 2 on the x axis. The second one is named "ClickPosition1 " with a trailing space, which probably matches the name the card looks up. Each has a pointer child, zhishi and zhishi1. tumeimei is an actor at index 0 and three cars sit at index 5. The key edge case is the early tap. After 3 seconds, tapping the first position should do nothing beyond leaving zhishi active, since the pointer's collider is probably still off. Only the tap after a further 2.5 seconds should play decorateClip and show the drill.

After that, zhishi1 should appear within 5.1 seconds. Tapping it should show car3 and anger. The ending timing is what the test should pin down. After 21.5 more seconds there should be no ReGame(true) message yet, and car3 and anger should already be hidden. Within one more second ReGame(true) should arrive and againClip should play. No production code should need to change.